The march row in the GUI still compares march states against the old MarchStateType values. The rest of the client has moved to the shared MarchState enum. The row should use that enum so its icon choice and timer setup follow the states the server actually sends.

The row's icon getter shows the destination player's avatar when the march is in reached_destination. Otherwise it shows the cell icon. In Bind the row initializes _timer only for in_progress or return_in_progress. Both checks cast MarchStateType members to int and compare them with March.MarchState. Elsewhere the client compares against the MarchState enum from the common API: the garrison tab, the march manager, and the state-label switch. So this row is probably the last place still tied to the old names. I map reached_destination to Reinforcing, because the avatar only makes sense when the march sits at another player's place. I map in_progress and return_in_progress to MovingForward and MovingBackward.

I keep the int casts, since MarchState on this info is compared as an int, as the manager code does. The branching structure stays the same; only the names change. I should grep for any remaining MarchStateType uses so the old enum can be dropped. A test should check three things. A Reinforcing march with destination UserInfo yields the avatar. A MovingForward or MovingBackward march initializes the timer. States like Camping leave the timer untouched and fall back to the cell icon.